In the vulnerability-data import routine, the local flag that decides whether to show the "Failed to Import File" message is called accountIdentifierFound. It starts true and is set to false once the account turns up in the file, so the name says the opposite of what the flag means. This misleads anyone reading the import logic. The flag should have a name that matches its meaning, with no change in behavior.

The flag starts true before the open-file dialog. It is set to false inside the loop over account descriptions when accountDescription.accountName equals the selected node's accountName. Afterward, a true value together with dialogResult equal to OK shows the failure message. So true means "not found". The existing comment already has to explain this inverted sense, which is a sign the name is wrong. I could instead invert the value, starting it at false and setting it to true on a match, and negate the check. That touches more logic and risks flipping the condition by mistake. Renaming it to accountNotFound keeps every assignment and comparison exactly as it is, and only the name changes.

The rename covers the declaration, the assignment in the matching branch, the comment, and the if condition. The flag is local to this method, so nothing outside it should be affected. The cases that must stay the same are: a cancelled dialog stays silent, a parse failure still shows the message because the flag never clears, and a file without a matching account still shows it. A test should import a file with the account, one without it, and cancel the dialog, and confirm the message appears only in the middle case.